The mission summary printed during test runs gives too little to go on when a boss or survival test fails. It shows only the player's health, a bare count of enemies alive and the score. It should also give where the player is, what kinds of enemies are alive and how many of each, and which bosses are present. That way a failure can be understood from the output without re-running it.

Today ShowMission finds the PlayerCollisionScript and writes its current and max health. It then writes the number of objects tagged Constant.TAGS.ENEMY and the mission score from RewardSystem. The newer tests lean on more than that. They move the player under a boss or onto a claw, wait for "one boss at a time" in survival, and expect waves between bosses. When one of them fails, a lone number says nothing about whether the wrong enemies spawned, whether two bosses coexist, or where the player was standing.

I'll append the player's position as a Vector2, since the z coordinate adds nothing for a 2D screen in pixels. I'll group the enemy objects by name with "(Clone)" stripped, so instances of the same prefab collapse into "3 X", while keeping the total count first. Bosses are found by the "Boss" tag, which the tests already use, and listed by name. An empty list simply prints nothing after "bosses:". This needs System.Linq in the file. The output is diagnostic, so tests shouldn't assert its exact text.